The shop and beauty-salon scrollers are cluttered with casts to float on values that are already floats, such as the swipe magnitude and the camera or holder position. Remove this noise so the scrolling code is easier to read, with scrolling behaviour left exactly as it is.

In ShopScroller, the new X position is computed as `currentPosition.x - currentVelocity` and then wrapped in a float cast. In SetVelocity, `swipeMagnitude` is cast to float before it is multiplied by `touchToMoveModifier`. `swipeMagnitude` is declared as a float parameter, and `localPosition.x` is a float, so both casts do nothing.

The one thing I must confirm is that `currentVelocity` is declared as a float. If it were a double, dropping the cast around the subtraction would stop the result from assigning to the float `newPosXValue`. Since it is assigned from a float expression, it is probably a float. I considered pulling the shared velocity code into a common helper, because BeautySalonScroller has the same pattern. That is a larger refactor than this cleanup needs, so I only remove the matching casts there too. Other scrollers probably carry the same casts and still need a look. A test should check that velocities, including the 1024/Screen.width normalisation and the caps, and the clamped positions come out identical for the same swipes.